The title scene, along with the results, level select and pause screens, still reports page views, page timing and navigation through the old ELVOFEN analytics wrapper. The game's analytics calls need to go through the DMO analytics wrapper instead, which is now the one the project uses, so that home-screen views, time spent on the home screen, quit events and the home-to-level-select navigation are still recorded after the switch. The events and the screen names they carry should stay the same as they are now.

At the moment TitleScene's Start logs a page view for HOME_SCREEN and starts timing. When the user confirms quitting with the device yes button, it logs the page timing before calling Application.Quit. PlayButtonClickedHandler logs the page timing and then a navigation from HOME_SCREEN to LEVEL_SELECT_SCREEN labelled "Level Select Button". All of these go through ELVOFENAnalyticsWrapper. The game's analytics calls are moving to DMOAnalyticsWrapper, so this scene and its sibling scenes have to follow.

I plan a straight rename at each call site: same methods (LogPageView, StartTiming, LogPageTiming, LogNavigation), same screen constants, same label strings, in the same order. That keeps the reported events the same. The other option would be to forward the old class to the new one, but that leaves two names for one thing. The sibling scenes are switching directly too: ResultsScene, LevelSelectScene and PauseMenuController. So I'll do the same here rather than leave a shim. One thing to confirm is that DMOAnalyticsWrapper declares HOME_SCREEN and LEVEL_SELECT_SCREEN and offers StartTiming with no argument. LevelSelectScene passes -1 to StartTiming and LogPageTiming, so those overloads probably exist as well, but I should check.

After the switch I'll search the project for any remaining ELVOFENAnalyticsWrapper references, because a leftover reference would no longer compile if the old class is removed. In the title scene itself, the quit path matters most: the timing must be logged before Application.Quit. To test, I'll check that entering the title scene fires one page view and starts timing, that pressing Play fires the timing and then the navigation, and that the "no" answer to the quit prompt sends nothing.